The dice game and bank panel prefabs are supposed to come up with their buttons, rows and keys already in place, because the panels and the DiceGameController look them up and clone them. Today the per-prefab helper only searches for those children and never makes them. A missing path leaves nothing for the panel to find, and a labelled entry throws a null reference. These prefabs should get their children from the same mechanism the other scenes use, and the DiceGame scene should be registered under the project's shared scene name, not a private copy of the string.

Right now each prefab named in DiceGameParts.Paths is registered in prefabs with the DiceGameParts component. Its Awake strips "(Clone)" from the object name and looks up the entry list. It splits each part on '=' and calls transform.Find on the path. If there is label text, it sets UILabel.text on the result. Find only locates an existing child, so nothing is ever created, despite the class summary saying it "makes" the children. When a path is absent, Find returns null. For a plain path that silently does nothing. For a "PATH=text" entry it throws on GetComponent. The Keys array is never used, and the scene is keyed by a local const Scene = "DiceGame".

Rather than patch Awake to build the hierarchy itself, I'll drop the MonoBehaviour and feed the same table into the Scenes class's children dictionary. Other scenes probably already use that path to create prefab children, including label text. That keeps one child-making routine instead of a second one attached per prefab. The table becomes a static field on Scenes with the same keys and values, and Dice() copies each pair into children. With no MonoBehaviour left, the UnityEngine using goes, while System.Collections.Generic stays for Dictionary and KeyValuePair. The scene key switches to Const.SenceName.DiceGame.

Several things still need a look. I need to confirm that Const.SenceName.DiceGame really holds "DiceGame". I need to check that the shared children handling understands the "PATH=label" form and nested paths like "Table/Item0/JoinRoomBtn". I also need to make sure nothing else still refers to DiceGameParts or its Scene and Paths members. A test should load the DiceGame scene and instantiate a couple of the prefabs, such as Panel_RoomList and Panel_BankResetCode. It should assert that every listed path exists afterwards and that any labelled entry carries its text.